IAPManager wraps every store call in its own guards: an early return in Initialize, initialization checks, null handling for unknown product ids, and a failure callback that only logs. The wanted outcome is a plain pass-through to the store controller, so that metadata lookup and purchase go straight to the controller. Callers then carry the burden of using it only once the store is ready and with known ids.

Today Initialize returns early when m_StoreController is already set. GetProductMetadata returns null when the store is not initialized or the product is unknown. BuyConsumable returns false in either case and otherwise calls InitiatePurchase on the found product. OnInitializeFailed writes "IAP initialization failed: {0}" through Debug.LogFormat. I am stripping these so that Initialize always builds a fresh ConfigurationBuilder from ConfigurationProperties.IAP_ALL. GetProductMetadata becomes a direct read of products.WithID(productId).metadata, and BuyConsumable becomes a direct InitiatePurchase that always returns true. I am not adding a different layer of checks instead.

The edge cases change sharply, and I need to be honest about them. A call before OnInitialized, or a call with an id the controller does not know, will now dereference null and throw, where before it degraded to null or false. The false-return contract in BuyConsumable's doc comment no longer holds, so that comment needs a look. Calling Initialize twice now re-runs configuration. IStoreListener probably requires OnInitializeFailed, so I have to check that the class still compiles without it. Every caller of these methods needs a look to confirm it only runs after initialization. Any test that exercises the uninitialized or unknown-id paths would now see exceptions, so such tests need revisiting.